Clicking a bird while holding the mouse button reports the find again on every frame the button stays down, so one discovery is counted many times. A bird should report its find only once, however long the button is held. Also, a flying bird currently overshoots its perch instead of stopping there when it arrives.

Right now the per-frame check in the update only tests that the animation is not paused, that the left button is down (Input.GetMouseButton(0), which is true every frame while held) and that Alligned() passes. Defect() switches the Rigidbody to gravity, but nothing stops the same check from passing on the next frame, so Defect runs repeatedly and re-reports the find. I could switch to GetMouseButtonDown to catch only the press frame, but that would still allow a second report on a later click. Really this is one-shot per bird, so a defected flag set at the top of Defect() and checked in the condition is the simpler guarantee. A test should hold the button for several frames over an aligned bird and confirm exactly one report, including after releasing and clicking again.

Fly() moves along velocityUnit with no arrival check. I plan to have the perch's trigger set onPerch when the bird arrives, which needs a collider and trigger callback set up on the perch side, and Fly's comment should say so.